Commands put the scene into many differently named control modes for the same kind of interaction. The mouse and keyboard handling only checks a few of those modes. As a result, clicks and arrow keys can do nothing during a command. The same interaction should always use one mode, so every command gets the behaviour users expect.

This command has two phases. While picking the near point, it sets Scene.ControlMode to SceneControlMode.InteractiveCommand. While picking a curve, it sets FramingSelectionBegin. The mouse-up switch in the graphics code dispatches only on a small set of modes. The Place case runs ActiveState.ActiveCADCommand.Execute with the point under the cursor. The SelectPre case does the hover and selection work. The Left and Right arrow handling also checks for SelectPre. Neither of this command's modes matches any of those cases, so its clicks most likely fall through.

The point phase is a placement interaction. It enables AutoSwitchBetweenPlaceAndSelectPoint and restricts selection to points, so it should use Place. The curve phase is plain picking filtered by SelectPredicate, so it should use SelectPre. I am not keeping the old names as aliases, because one name per interaction is the purpose of the change. The enum and the other commands are being moved to the same set of names. After the change, any leftover reference to an old mode name should probably fail to compile, which helps catch misses. A test should pin down that this command reports Place in the point phase and SelectPre in the curve phase. It should also check that a click during the point phase reaches Execute on the active command.